After the first scene loads, the panels that should pop up on their own, such as the new-server view for a qualifying hero, never appear. Entering a scene should start a round of these auto pop-up panels, so that the main view can queue its panels as it opens and they then show.

SceneLoaded runs once MapParser has the map. It places the player on its tile, sets up the camera, marks loadMapOk and opens MainView. MainView probably queues its pop-ups with AutoPopPanelControl as it opens. Nothing starts a round for them, though, so anything queued probably never gets shown. The fix is to call Begin on AutoPopPanelControl right before MainView.OpenView. Doing it here, and not inside MainView, ties the round to the scene being entered rather than to any reopening of the main view. Calling it before OpenView means the round already exists when the view queues into it. I still need to check what Begin does when a round is already running, and what happens when the main view was already open, since the change then ends at once.

A test should enter the first scene with a level 80 hero, a server open 1 day and 3 logins. Once the main view is open, the new-server view should not be open yet. Stepping on, it should open, and IsFirstInToScene should turn false.